The script runner's "click" command spells out a press, a frame, a release and another frame inline. The test helpers carry their own copy of the same sequence. A click should have one definition that both the runner and the minigame tests use, so the two cannot drift apart.

Today the "click" case in Program's command loop calls Input.Hold with true, runs Engine.Frame, calls Input.Hold with false, then runs Engine.Frame again. It does this inline and evaluates Number(1) twice. The Play test helper class has a Click(int button) that does exactly the same thing. Minigame0Tests and Minigame1Tests call it unqualified, so those tests get their click through Play while the runner uses its own copy. I'll give Program a public static Click(int button) with a short summary and have the "click" case call it once with the parsed button. Then I'll delete Play.Click. Keeping the helper in Play would leave the runner depending on a test-side class, which seems backwards.

The other work is updating the callers. Every Click in Minigame0Tests and Minigame1Tests becomes Program.Click. Other test files probably call Click too and still need a search. The behaviour has to stay identical, one frame held and one frame released, because those tests rely on it. For example, Minigame0 expects the monster's y to stay at 3 after clicks with button 0, and to reach -3 after three clicks with button 1. Those existing assertions already fix the click timing in place.